The scrolling tile list in Taptitude misbehaves when its item list is empty or when the distortion shrinks tiles to zero height. With an empty list, setting the scroll offset runs a modulo by zero and leaves the offset as NaN. When tiles flatten to nothing, the upward or downward fill can spin forever because the edge position never moves. The screen should cope quietly with an empty list and never hang, whatever the distortion does at the edges.

Right now the tile rebuild returns early only when Items is null or ItemBackground.Texture is null. An empty list falls through to the fill loops. The ScrollOffset setter does the same: it guards only against null, then wraps with Items.Count. With a count of zero, `%=` gives NaN, which the existing comment already admits. On the rebuild side, each loop starts from the centre tile and steps `i` outward. It resizes each sprite with ResizeSprite(i) and moves `up` by the source height times Scale.Y. If the distortion gives a Scale.Y of 0, `up` never changes, so `while (up > 0)` and the downward loop never finish.

I want the empty-list case to count as "nothing to do" in both places. So I widen the early return and the setter's guard to also check that Items.Count is above zero, and I update the setter comment so it stops describing NaN as expected behaviour. For the loops, I considered clamping the scale to some minimum, but that would change how the distortion looks. Breaking out once a tile's Scale.Y is exactly 0 keeps the visuals the same. It also stops before an invisible sprite gets attached. The check is `== 0`, not a threshold, so tiny but positive scales still add tiles. If those can get small enough to stall progress, that probably needs a look.

Tests should check three things. An empty list produces no tiles and a finite ScrollOffset. A null texture still returns early. A distortion that reaches zero scale before the screen edge finishes the rebuild in both directions.